When the dialog's data object is not a BelreRenESClearanceLandingMatrixLite, saving can still run validation, and it then fails with a null reference at the final copy. The save path should reject that case cleanly, returning false and copying nothing to dso, before any checks run.

Right now the save method runs ValidateClearance and the name query first. Only after that does it cast DataObject to BelreRenESClearanceLandingMatrixLite. The null check guards only the HomeFloorSide assignment. The CopyTo(dso) call right after sits outside that guard, so a failed cast throws instead of returning false. The code also does validation work for an object it can never save. I want the cast and the null check at the top of the method. On null it returns false, which matches the existing rule that any false return copies nothing to dso. After that I can assign _tempSide unconditionally.

I'm keeping the re-read of DataObject in this method rather than trusting the value cached at Loaded. The old comment says the object may be replaced after Loaded, so reading it at save time still covers that. I'm keeping the side-assignment comment too. The cast now runs before ValidateClearance, so I should check whether ValidateClearance or the name query reads _belreRenClearanceLandingMatrix. If they do, they'll now see the fresh value.

Tests should cover two cases. A non-matching DataObject should return false, leave dso untouched, and throw nothing. A valid object should have the chosen side copied into dso.